A user who expands a folder row while its drive is still being scanned loses that expansion. The next progress update rebuilds the drive's children from scratch, so the folder's own sub-rows disappear and the row collapses back to a bare entry. Rows that the user has already opened during a running scan should keep their contents as later updates arrive.

RenderPartial runs on the UI thread for every progress snapshot. It calls node.Nodes.Clear() and then creates a fresh TreeNode for each Item. Any child the user has expanded in the meantime is thrown away. That includes the rows of its own finished scan, and any scan still running inside it would then fill a row that no longer belongs to the tree. My fix is to collect, before clearing, the existing children whose NodeInfo has Scanned set, keyed by path. When an Item's path matches one of those, I re-add the old node instead of building a new one. I still refresh its Frac, because the bar fractions are relative to the current largest sibling and shift as the scan grows. Keying by path rather than by position matters, because the snapshot is re-sorted largest first on every call. Unscanned rows can simply be rebuilt.

For the test I need to add a second drive without the symlink setup, so I split the drive-adding part of the helper into AddDrive(f, root). The test builds a folder tree with "big/sub" next to "slow", where slow has 2000 subfolders so the scan is still rendering afterwards. It hooks tree.Invalidated to expand Nodes[0] once the partial "… still calculating (1/2)" row appears. It then asserts that big's child reads "sub   —   0 B" after the scan finishes.